The d_state3 field for each family member comes back with the same value as d_state2, so the third status value is never seen. Wherever this data is displayed or used, that status is wrong. The query should return each member's own third status value, so both status fields are accurate.

The query built up in ranpQry joins a second table aliased B and renames its columns with a d_ prefix. In the line that selects the state fields, B.state2 is read twice: once as d_state2 and again as d_state3. That is why every row's d_state3 repeats d_state2, no matter what B.state3 holds. The same line also selects B.solar as d_solar a second time, which already appears on the line before. I am leaving that duplicate alone because it reads the right column under the same name. It only repeats a value and does not give wrong data.

The fix is to select B.state3 as d_state3. The alias stays the same, so code that reads d_state3 should need no change. I still need to confirm that the table behind B really has a state3 column, or the query will fail. A test should load a member whose state2 and state3 differ and check that d_state3 matches state3.